Several local variable names in the PMI download step are unclear or clash. In the download method, `result` names the tuple element from the step executor, and a different `result` names the speed calculation in the progress callback. Elsewhere `state2` is a numbered name. The aim is to rename these so readers can tell what each value holds, with no change in behaviour.

Today the download method destructures `ExecuteStepAsync` into `(status, result, error)`, but nothing uses `result`. Inside the progress handler, the value returned by `_speedCalculator.RecordProgress` is also called `result`, and it feeds `LatestRecordedBytesPerSecond` and `EtaSeconds`. The reuse is probably legal only because the handler is its own scope. It still makes a reader wonder which result is which. After a successful download, the code calls the current game state `state2` and uses it only to pick the update or install session for logging `DownloadDurationMs`. I want names that say what each thing is: a discard for the unused tuple element, `currentState` for the snapshot, and `speed` for the calculator output.

This is a rename only. The session choice on `_updating`, the log message, and the metrics fields all stay the same. The wider cleanup touches other files with the same kind of problem: the `_` mutation handle in the update operation, numbered scope lookups in the game library, and a list of evicted packages whose name suggested every local Pmi package rather than only the unentitled ones it held. I need to confirm that `error` and `status` are still used and that no later code reads the discarded value. A build plus the existing download and progress tests should be enough. Any test should show that progress reports still carry the same speed and ETA values.